When the equipment is disconnected and reconnected, it sends its stored operation log again, and the automatic log save writes entries that are already on disk into a new file. Each event should appear exactly once across the saved log files, even when several events share the same second.

When the current file path is empty, the save code compares the incoming report's date with `oldDate`, which is probably the time of the last entry already saved. If the report is at or after that time, it starts a new `auto_[...]_from....log` file. Because the check includes equality, a resent entry whose timestamp matches the last saved one opens a new file and is written a second time. Log dates have one-second resolution, so the same thing happens with every entry of a burst of events inside one second. I am changing the comparison to strictly later. Entries no newer than the last saved one then fall through, write nothing, and leave the path empty for the next call, as the existing comment describes.

This only matters when the path is empty. So the condition-check start in the N8000 code also has to clear `OperationLogFilePath`. That makes the save resume from its latest file instead of appending the resent log to the open one. The test should add two events in the same second, log out and back in, trigger a condition check, and add one more event. It should then assert that the saved lines list each event once, in order.